The list, reflection and control helpers are currently reached through separate top-level namespaces such as NORMETOControl and NORMETOReflection, outside normeto.libs. The libs code should instead use helpers that live inside normeto.libs and are pulled in as static imports. This way the wrapper, change-tracking and data classes stop depending on those outside namespaces, and dead imports in other files can be dropped. The move must not change behaviour: the same indexes get recorded, wrappers get registered the same way, and control names are built exactly as before.

Right now this control-wrapper setup file imports NORMETOControl and NORMETOReflection and calls NORMETOList for three things. Add builds indexList from the optional index. Add also registers ctrlWrap in ctrlWrapColl.ctrlWrapList before its control exists. NotNullOrEmpty guards both the stored last index and the loop that puts every index into the name. The helpers are now meant to live under normeto.libs, reached with using static on NORMETOControl and IxdeLor, with the list helpers called through ValneVo. The other files already call ValneVo.Add, Sort, NotNullOrEmpty, ListEquals, getNewList and SearchList_GetFirstMatching, so this file has to follow or it stops compiling.

I could keep a forwarding NORMETOList alias. I'd rather make a straight rename at each call site, because the other files do the same and a shim would keep the old namespace alive. The semantics have to match. Add with a ref to a null list must still create the list, since indexList starts as null. NotNullOrEmpty must still be false for null and for empty lists, so ctrlWrap.index stays unset when no index is given.

Other files also get their imports cleaned up, for example DORSAREN_Utilities and several unused namespaces. Any file still naming NORMETOList or NORMETOReflection probably needs the same treatment, so I'll search the project for leftovers. A test should check three things: setAndInit with and without an index leaves ctrlWrap.index as the last element or unset, the wrapper still lands in ctrlWrapList even when setup is cancelled, and the generated name still appends every index in order.